Several sample commands in this file are broken by bad literal values. The selection filters are built from arrays whose slots are written at positions past the end of the array, so the commands throw before the user is ever prompted. The type codes in those filters are also not meaningful selection codes. The layer purge only erases when more than five ids survive the purge, and then reads the second one, so an unused layer is practically never removed. The labelled geometry sample also uses odd integer values. These samples should run and behave as their comments describe.

At present the feature-16844 block allocates `typedValues_1` with 25 slots and then assigns slots 114, 203 and 37. The write to slot 114 comes first and throws `IndexOutOfRangeException`, so the filter is never built. The second selection method allocates 88 slots and writes 61, 27 and 106, so it fails at 106. Even if the sizes were right, the holes left in the array and the type codes 140, -2, 7, 67, -53 and 207 do not make a coherent filter. A filter should be a short contiguous run of pairs: an entity-type entry (code 0), a conditional operator entry (code -4, fed by `GetGreaterEqualSymbol` or `BuildTextEncodedB`), and a real-valued entry (code 40) compared against 5.

I will size each array to exactly three entries and fill slots 0, 1 and 2 in that order, with codes 0, -4 and 40. The alternative is to enlarge the arrays until the current indexes fit. That would leave default `TypedValue` entries in the gaps and keep the codes meaningless, so I reject it. The `ints_1` values 123, 184 and 77 sit next to a label array. They probably act as positions paired with those labels, so I am setting them to 0, 1 and 2. I still need to check how they are consumed.

For the purge, `database.Purge(layerIds)` keeps only ids that nothing references. The erase should happen whenever any id remains. That means the condition becomes `layerIds.Count > 0` and the record opened is `layerIds[0]`. With the current `> 5` test and index 1, the erase almost never runs. The same pattern appears in sibling sample files, with thresholds like 225, 91, 34 and 53 and nonzero indexes. Those also get `> 0` and `[0]`, along with the `AddVertexAt` calls that need indexes 0 to 3 and zero widths and bulge. An empty `ObjectId` array for `SetImpliedSelection` is also part of that set, so the samples stay consistent.

Tests should pin down a few behaviours. Both selection methods must build their `SelectionFilter` without throwing and must reach the prompt. A layer that nothing references must be erased and the transaction committed. A layer that is still referenced must be emptied from the collection by `Purge` and left alone, and the transaction must not be committed. The existing gate behaviour around 16844 and 16848 stays as it is and should still be covered.